There is no test that the pH test strip in the pH-of-different-solutions simulation shows the pH level the scene holds for the chosen solution. A regression there would go unnoticed. Add coverage showing that a strip test reports the configured level, for example 3.5.

The Chemistry10 tests drive simulations through Driver.Start, then press and wait, and sometimes through Play with a script string. Nothing in this suite checks what the pH strip reports in the GARNOVO100211 simulation. The Grade8 and compass tests now pass overrides to Driver.Start after a SimulationType, as "path=value" strings such as "go_showcase[0].name=spiral" or "scr_compass.interactionType=NeedleDeflection". I can use that same form, "pHLevels[2]=3.5", to set a known level on the scene. Then the assertion does not depend on whatever default the scene ships with.

The test starts NonGuided, switches to tab 3, presses testPH3, waits 15, and asserts that Sim.Shown reports "pH 3.5". It should pin that testPH3 reads pHLevels[2]. That means the index is zero-based and button 3 maps to it. It should also pin how the value is formatted, with one decimal place. I still need to check that the wait is long enough for the strip animation to finish.